The common utilities can report the current computer's name but not the NetBIOS name of the domain the machine belongs to. Callers need that domain name, and it should be looked up once and reused rather than resolved again on every request.

The utility class already exposes a helper for the current computer name, and it appears to use a pattern of static fields guarded by an init object, InitStaticVariableHelper, and a State flag set in a finally block. There is nothing equivalent for the machine's domain. I add a public static GetMyDomainName that follows the same pattern: lock on static_GetMyDomainName_domainName_Init, reset the cached value to null the first time through, and always set State to 1 in finally. I copy this pattern instead of using Lazy<T> so the class stays consistent. After the lock, if the cached string is null or empty, I fill it from GetMachineNetBiosDomain.

One edge case needs care. If the lookup returns empty, the method tries again on the next call. That is probably acceptable for a machine not joined to a domain. Also, the fill happens outside the lock, so concurrent first callers may each do the lookup. That is harmless because the result is the same.

Still to do: declare the two static fields and confirm that GetMachineNetBiosDomain exists and returns the NetBIOS form. A test should check that repeated calls return the same value and match the direct lookup.